The avatar screens have no way to look up their items. Given the part a character wears in a slot, they cannot find which item that is. Some items are made for a particular body, profession or sex, and others fit everyone, so the answer depends on the character. The screens also cannot list every item of a slot, or tell which hair, chest and cloak pieces a suit is made of. Without these lookups, the wardrobe and shop screens cannot show what is worn, what a slot offers, or what buying a suit gives.

Today the avatar data manager holds the item table in mItemList and can return a slot's part definition through GetPartDefData. It can also price a suit. It has nothing that goes from a worn partID back to an item, or from a suit to its parts, and AvatarItemData does not record which parts a suit contains. So I am adding HairPartId, ChestPartId and CloakPartId to the item, with 0 meaning the suit has no part there. Where suit rows get these values filled in still needs a look.

For the worn-part lookup, an item's classifyType is either 0, meaning it fits everyone, or a value to compare with the character. The slot's bResClassify decides what that value is: the body ID, the profession or the sex. I scan mItemList for items with the right partType and partID. An item whose classifyType matches the character's value wins straight away. An item with classifyType 0 is kept as the fallback, and the result is 0 if neither turns up. Classifying items therefore win whatever their place in the table. If several fit-everyone rows share a part, the last one scanned is the fallback, which should probably not happen in practice.

A missing part definition or a null character means only the fallback can be returned. A character without avtInfo gives 0 for body and sex. That can never match, because a nonzero classifyType is needed to reach that comparison. I use plain linear scans rather than an index. That matches the style of the existing manager, and the table is probably small enough for it.

For suits, the chest part lives in the AVATARPARTTYPE_FASHION slot, not a separate chest slot, so the lookup has to use that slot. A part ID of 0 adds nothing to the list. A part ID the table lacks adds a null entry rather than being dropped, so a screen can tell that the suit names a piece the table is missing. Callers must therefore guard against nulls. The slot list simply filters mItemList by partType and keeps table order.

Tests should pin down several cases:
- a classifying item is preferred over a fit-everyone one, whichever comes first in the table;
- the fallback is returned when nothing classifies, and 0 when nothing matches at all;
- a null character, or missing avtInfo in a body or sex slot, yields only the fallback;
- a suit with some zero part IDs skips them, and a dangling part ID gives a null entry;
- the chest part ID is resolved in the fashion slot;
- the slot list returns only that slot's items, in table order.